The page handlers OnNextStepAsync and OnUserHeadImg are declared as async methods that return Task. They are wired to XAML events that expect a void-returning EventArgs handler, so they can't be bound as event handlers. This breaks the next-step and avatar-upload taps. The handlers should bind and run normally.

OnNextStepAsync and OnUserHeadImg are declared private async System.Threading.Tasks.Task with the (object sender, EventArgs e) signature. Events like Clicked and Tapped use the EventHandler delegate, which returns void, so a Task-returning method is not compatible with it. Hooking these up from XAML probably fails at compile time or at load time. The bodies await things like _imagePickerService.PickImageAsync and navigation, so they need to stay async. The usual fix for event handlers is async void, and I'm keeping the bodies unchanged. Wrapping each one in a void lambda that discards the Task would also work, but it adds noise and gains nothing.

The same pattern appears across many pages. OnPreviousStepAsync, OK_Clicked, Cancel_Clicked, OnPurchaseAsync, OnSetAsync, SetMyInfoAsync and OnWebCodeTextChanged all need the same signature fix. With async void, any exception is raised on the synchronization context instead of being returned in a Task, so handlers without their own try/catch probably deserve a look. A test should confirm that each page loads and that tapping next-step or the avatar actually runs its handler.